When I sign out of, or log off, a server while a session is still open, the confirmation is just a generic title and text with OK and Cancel. It does not tell me that sessions are open, and Cancel only dismisses the box without cancelling whatever was pending. The warning should name the open sessions: Cancel keeps them and cancels the pending action, and OK signs out.

Right now, when the server is logged in, this handler calls ShowContentDialogAsync with a fixed title and text, one pair for the OAuth sign-out and one for log-off. On a Primary result it calls args.Server.Disconnect(args.SignOut), and it does nothing for any other result. The comment above that check already says that only the secondary button cancels pending actions and that view models handle the other choices, but the code matches neither half. Plain text cannot show which sessions are open, so the dialog needs real content bound to the server. I'll build a confirmation view model for each case from args.Server and pass it to contentDialogService.ShowContentAsync with MainWindow as owner and Primary as the default button. The dialog service then has to learn to find the registered view for a view model and set it as that view's DataContext, falling back to text when no view is registered.

Each view model exposes a command for its confirmed action. I keep that command in a single variable across both branches so the handler has one result check. On Secondary I call serverService.CancelPendingActions(). On Primary I execute the stored command, so the view model decides how to disconnect. Any other result does neither. A test should sign in, reopen a session, and trigger Disconnect. It should check that the log-off warning shows the sessions-connected text. After Cancel the server should stay logged in with its sessions. After OK the client should return to the servers view, logged out.